Several comments in the serial-communication code describe communication type 2 as PROFIBUS, but this link is RS485. The mislabel shows up in the summary for the port refresh, in the summary for the read timer, and in the switch case labels and condition notes for type 2. That misleads anyone reading or maintaining the connection logic. A reader may go looking for PROFIBUS framing that does not exist, or misjudge which devices the path serves. The comments should call type 2 RS485 everywhere, so the documentation matches the actual transport. Behaviour must stay unchanged.

In this file, communication_type 2 is handled alongside USB (type 0). refresh_ports starts a runlevel 4 search on every serial port for both, and serial_read_timer_Tick splits messages on a carriage return (13) for both. The connect path queries "slavecom" and, for type 2 only, "modbus_master". All of these places label type 2 as PROFIBUS in comments. That includes the Dutch notes "Alleen bij XBee of PROFIBUS" and "Alleen bij PROFIBUS". The label does not fit a link that carries carriage-return-terminated text and speaks Modbus as a master, which is what RS485 does here. The wrong name is the whole problem. There is no functional defect.

I only correct the word. The condition, case values and queued commands stay exactly as they are. I considered introducing a named constant or enum for the communication types, but that would touch every use of communication_type across the project and turn a documentation cleanup into a behavioural refactor. I also leave the surrounding Dutch in the two condition comments and swap only the protocol name. That keeps the edit minimal and avoids mixing in a translation.

This belongs to a wider naming cleanup. Elsewhere, a DataColumn with an unclear field name is renamed to modbus_remote_value_write. The timer and list-view handlers get names that match their controls, and "error" in the reply parser becomes reply_id. Other files may still say PROFIBUS in comments, resources or UI text, and those need a look so the terminology stays consistent. Only comments change in this file, so there is nothing new for a test to pin down. A build plus a quick connection over each transport, confirming that discovery and message splitting behave as before, is sufficient.